The headset code that opens and closes pairing mode, and the setting nearby, does not build. It passes the system-settings data category straight into ProtocolData, which takes a raw byte. These commands must compile and still go out on the system-settings report id.

The pairing switch builds one ProtocolData for opening (command 0x1D) and another for closing (0x23). The other setting builds one with command 0x11 when isOpen is true. All three pass Lordario.Protocal.Enum.EnumDataCategory.SYSTEM_SETTINGS as the first argument. The other headset code, such as OpenMeet, calls ProtocolData with a literal 0x14 in that position, so the constructor probably takes a byte there. An enum member does not convert to byte on its own. EnumDataCategory also has to exist in that namespace, with SYSTEM_SETTINGS set to 0x14, which matches the literal used elsewhere.

I will cast the enum to byte at each call site and not add a ProtocolData overload that takes the enum. One constructor is enough, and the enum name still documents what the byte means. The value 0x14 fits in a byte, so the cast loses nothing. Any other call in this file that passes the enum, including the closing branch of the isOpen setting, still needs checking. A test should build each command and check that ProtocolData.FromBytes reads ReportId back as 0x14, with the expected command code in Tag2.